The color settings dialog fills each row's color drop-down from every standard color. That list includes the system colors, which are theme-dependent entries rather than real fixed colors, so the list is long and confusing. Each row's label is also a bit narrow for its text. The list should offer only named, fixed colors, and each row should give the label enough room before the combo and swatch.

Each row in this dialog is built in a loop. It creates a label at x, then a ComboBoxColorCustom at x + 145, then a clickable swatch label at x + 255. The combo is filled by walking colors.GetStandardValues() and adding a ComboBoxItem for every Color it returns. That enumeration mixes the known named colors with system colors such as control or window text. Those resolve from the current theme, so picking one does not give a stable color the user can count on. I'll skip any value whose IsSystemColor is true. That is simpler than keeping a hand-written list of allowed names, and it still follows whatever the converter provides. One consequence is that a saved color whose name was a system color will no longer be in the list. How the selection is restored from settings probably needs a look for that case.

For the layout, I'm widening the label from 140 to 150 and shifting the combo to x + 150 and the swatch to x + 260. That keeps the 105-wide combo and the 5-pixel gap before the swatch unchanged. A test should check that no system color appears among the combo items.